A private boolean field in the booster amount label component is misspelled as `_incresaingPlay`. The typo makes the counting-up animation logic harder to read and search for. It should be renamed to the correct spelling without changing any behavior.

The field `_incresaingPlay` flags whether the label is animating its count up toward a higher amount. It is set true when a new amount is larger than `_amount`. It is cleared in `IncreaseBoosterLabel` once `_currentValue` reaches or passes `_amount`. `Update` returns early while it is false. The name is just misspelled, so anyone grepping for "increasing" misses it. I'm renaming it to `_increasingPlay` rather than choosing a new name like `_isAnimating`. That keeps the rename purely mechanical and easy to review.

The field is private, so every reference should be in this class. I need to update the declaration, the assignment in the amount setter, the reset in `IncreaseBoosterLabel`, and the guard in `Update`. Serialized data should not be affected because it is a plain private field with no serialization attribute in the lines I'm touching. I'd still check that the field has no attribute above it. No behavior changes, so no new test is needed beyond confirming it compiles and the count-up animation still runs.